The coop test world's game start hands every test both the session token and the user id through out parameters. Most coop portal and battle tests use neither, so each one opens with the same three lines of unused declarations. I want the call to stay a single line and give back only the session token, which only the tests that need it would read.

Right now CoopTestWorld.StartGame(out string token, out int userId) signs in a new player, reads m_TokenTemp from the NetworkManager into token, copies registered.result.userId into userId, and asserts that userId matches data.m_Player.info.id. In the portal and battle tests, most callers declare both locals only to satisfy the signature and then ignore them. One portal test does use the token. None of the portal or battle tests use userId; the unshown files still need a look. The user id check is already done inside StartGame, so tests gain nothing by holding that value. So I'll make StartGame return the token as a string and drop userId completely. I'll keep the assertion by comparing registered.result.userId with the player's info id directly.

The return has to come last, after the default weapons are read and RefreshDecks runs. That way the setup is identical to before, and the token is read from m_TokenTemp later than it was read before. I'm relying on m_TokenTemp not changing between those two points, so I'll check that. Every call site has to change: most just call world.StartGame(), and the test that needs the token assigns the return. Other test files that call StartGame also need updating, and any of them that really use the user id will need another way to get it.